Un-checking a stock-in bill is refused whenever the operator did not make it, even if that operator is the one who checked it. The warning says the current operator doesn't match the checker, but the rule actually compares against the maker. A checker should be able to reverse their own approval on bills someone else entered, across all the stock-in bill screens.

The un-check handler first runs the Security_Log rights check. It then calls Xt_BaseBillFun.Fun_AllowAbandonCheckBill with BillOld.omodel.HMaker and shows "当前操作员与审核人不一致，不允许反审核！" when the call fails. The existing comment admits the mismatch: only the maker is passed, while the message talks about the checker. So a bill entered by one person and checked by another can only be un-checked by whoever entered it, which contradicts the message. The fix is to pass HChecker instead. I am not adding a second comparison or changing the message, because the message already states the intended rule. The rights check ahead of it stays as it is.

The test needs a bill whose maker differs from the operator. I save a new bill, force HMaker to '李四' in the MvarItemKey table, and reload it with Sub_Last. Then I check it as admin, confirm txtHChecker shows admin, and call Sub_AbandonCheck. The test should assert two things: the warning is absent from Ui.Messages, and the checker field is empty afterwards. I run it as a theory over POStockIn, ProductIn, OtherIn, StockInRequest and VirtualStockIn, since those screens probably share this handler.